In the receiving note summary (GET_RECEVING_NOTE_SUMMARY), the "sort by" and "group by" choices have no visible effect. Rows always come back in internal note-id order, whatever SRT_BY or GRP_BY is set to. Users expect results grouped by party when GRP_BY is 2, and ordered by note number or by posting date as SRT_BY asks. The report should honour both choices and still list rows in a stable order.

The query currently ends with ORDER BY A.STR_TRN_UID and appends R1.PARTY_ID, then TRNNO or STOCK_POST_DT, after it. STR_TRN_UID is the note's own id and is probably unique per row. That makes it the only key that ever decides the order, so the group and sort options do nothing. The fix is to build the ORDER BY with R1.PARTY_ID first when GRP_BY is "2". Next comes TRNNO when SRT_BY is "1", or STOCK_POST_DT for any other value, as today. A.STR_TRN_UID goes last, so ties still resolve the same way every time. I keep the existing branch logic and only reorder the keys. The stable tiebreak matters when two notes share a date or a party.

The test needs data where internal-id order differs from number order, date order and party order. Otherwise the old code would pass by luck. I add note G0 numbered G8 and note G4 numbered G5. G4 comes from a store (SUB_AC_TY_IND 'I'), so its party differs from the supplier notes, and each new note gets its own date. The existing note G1 is already there. The old code returns G8;G1;G5 in every case. The new code should give a different order for sort by date, sort by number, and group by party, so one theory with three cases pins all three paths.